FileIdentifier.ToString() prints identifiers wrongly. The bytes come out in reversed order, and when the last byte is 0x80 or higher the value can be shown as negative or sign-extended. The string should show the stored bytes in their original order as plain uppercase hex, two digits per byte, so identifiers can be read and compared correctly.

Right now ToString() builds a BigInteger from data and formats it with "X" plus twice the byte count. BigInteger reads the array little-endian and signed. That gives two problems. First, the byte order comes out reversed compared with how the identifier is stored. Second, when the last byte is 0x80 or higher the value is negative. The padding width only sets a minimum number of digits, so sign-extended output is filled out to that width with F digits rather than zeros. Tweaking the format string can't fix the ordering, and working around it with an extra zero byte or a reversed array just piles more steps onto a conversion that was never needed. BitConverter.ToString already walks the bytes in order and emits uppercase pairs separated by dashes. Stripping the dashes gives exactly two digits per byte.

An empty array gives an empty string. I don't believe the BigInteger path did that, because it would produce a zero, but I still need to check. Any code that relied on the old reversed output, such as stored keys or comparisons, probably needs a look. A test should check that the output follows the stored byte order. It should also check that a trailing 0x80 or 0xFF byte gives the exact expected digits with no sign extension, and that the output length is twice the byte count.